The menu window's title label and its button end up in the wrong places. They sit a full menu height away from the menu's centre position, so they land outside the window or far from its edges. The title should sit near the top of the window and the button near the bottom, both inside the window.

In this menu setup, the title label goes at putPosY - menuHeight + spaceHeight and the button at putPosY + menuHeight - spaceHeight. Both use UIWidget.Pivot.Center, and putPosX/putPosY look like the centre of the window. If that's right, an element should be at most half the menu height from the centre. Using the full menuHeight doubles that distance and pushes the title and button outside the window's bounds. The spaceHeight inset is meant to keep them just inside the edges, so what's wrong is the base offset, not the inset.

The fix is to use menuHeight / 2 for both offsets and keep the ± spaceHeight margins. The other option would be to redefine menuHeight as a half-height, but that would probably also change how the window itself is sized, so halving only at these two uses is safer. I still need to check that the window object is really created centred at putPosY with height menuHeight. I also need to check the axis direction: the title uses minus and the button uses plus, so the layout's Y probably grows downward. If menuHeight is an odd integer, / 2 truncates, which only matters by a pixel. A check should confirm that the title and button both fall within the window rect, mirrored around putPosY.